On Mono, opening Periods > Extract with two companies defined leaves the company combo with no selection, although one company should be selected. The dialog should open on the first company, and an extract should run for whichever company the user then picks.

In the dialog's Load, taCompany.Fill(dsProfile.tblCompany) runs before the FillByName step that takes its text from the company combo. cboxCompany is bound through bsCompany. On Mono, a bound combo drops its selection when a second row arrives during the fill. The binding source still holds a position, but the combo shows nothing, so the later code that reads the combo's text works with an empty company. With a single company this does not happen, which is probably why it went unnoticed.

The smallest fix is to set cboxCompany.SelectedIndex to bsCompany.Position right after the fill. That puts the combo back on the binding's own position instead of hard-coding index 0. The no-company case is unchanged: Rows(0) still throws, as the comment already warns. I add a sentence to that comment so the extra line is not removed later. A test should seed a second company with punches, start from logon, open Extract, check that the first company is selected, choose the second, and check that its punches are the ones extracted.